When the sync parameter carries no printer model, because the "||||"-joined value only has a name and URL, the profile update throws instead of continuing. That failure escapes an async void scheduler and can end the service. A missing model should be tolerated.

UpdateProcessAsync splits the parameter with UnfoldParams and reads paramArray[2] as the printer model without checking the length. As the comment already says, when the input has only two elements that read throws an index exception. The scheduler's ExecuteSchedulerAsync is async void and catches only TaskCanceledException, so this exception is not returned to any caller and can take down the process. I default printerModel to string.Empty when the array has fewer than three elements, and I update the comment to match. I do not require the caller to always send a model, because a URL without a model is a legitimate input. The intent is that an empty model makes ExecuteProcessUpdate skip the printer. That method probably handles empty models this way, but I still need to confirm it.

A defensive guard in one place is not enough, so the scheduler also gets a general catch. It logs the error with m_logger and calls RecordUpdate(false), so any other failure is recorded as a failed pass and no longer ends the process. Tests should cover three cases: a two-element parameter completes without throwing and passes an empty model on, a three-element parameter still passes its model through, and a throwing update makes the scheduler record false instead of crashing.